At low frame rates the game behaves differently. One press of the action key can trigger an interaction twice, so a shuffle runs twice. Shots fly slower than at high frame rates. Separately, a crouched player can stand up into a low ceiling. All of this should behave the same at any frame rate, and standing should be blocked under a ceiling.

Update sets actionInput from the keys, and the interaction check runs in a fixed step. When a frame is long enough to hold two fixed steps, both steps see the same true flag and call Interact() twice. At 25 frames a second that is what happens with 0.02 s steps. I'll clear actionInput right after Interact() fires, so the press is used up until Update reads the keys again. I don't want to move the interaction into Update, because the rest of the movement logic lives in the fixed loop. A test at deltaTime 0.04 should press action over several two-step frames and check that the keys in use are reshuffled, with none of the previous set still in use, each time.

The ceiling BoxCast casts 0.4 upward from the crouched box, but the crouched top sits 0.165 below the position and the standing capsule reaches 0.41 above it. A ceiling can sit in that gap and leave nextToCeiling false, so the player uncrouches into it. A distance of 0.6 covers that span. Projectile speed now needs deltaTime scaling, with the prefab speed moved to units per second.